The generated protobuf serializers write their exact-type guard as `((object)obj).GetType()`, and they repeat that cast in the argument passed to `ThrowUnexpectedSubtype`. This affects every `Write` overload in both the first-pass and second-pass serializers. The cast does nothing, because these message types are classes and `GetType()` is already reached through the object. It makes a long line even harder to read. We want the guard written plainly, and it must keep its behaviour: a derived instance is still rejected with the same exception and is never written using the base-type layout.

Each `Write` overload, for example the ones for `Achievement`, `AuctionAditionalData` and `AuctionBroadcast`, begins by comparing the runtime type of `obj` with the exact declared type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. The comment above the `Achievement` guard states the reason: a derived instance is rejected so that its extra members are not silently dropped. Both the comparison and the argument cast `obj` to `object` before calling `GetType()`.

For reference types that cast only upcasts the reference. `GetType()` is a non-virtual method on `System.Object` and returns the same runtime type either way. The one case where the cast could matter is a struct, where it would box the value. All of these are `Belbenix.Communication` message classes with `...Specified` flags and list fields, so probably none of them are structs. I still need to check that no message type is declared as a struct. I also need to check that none of them declares its own member named `GetType`, because such a member would now shadow the `object` method where the cast previously bypassed it. I don't expect to find one, but that is the only way the simplification could change what the code does.

I am changing the expression and not the mechanism. I could switch to an `is`/`as` check or drop the guard entirely. The first would accept subtypes and the second would lose the rejection, and both defeat the purpose the comment describes. Null handling stays the same: a null `obj` still throws on `GetType()` exactly as it did before.

The same pattern appears in the `SerializerSecondPass` partials, including `Player`, `PlayerClub`, `ClubResponse`, `HiddenPlayerAttributes`, `Fans` and `ClubChangedBroadcast`. It also appears in the older-style `_object` form used for `WelcomeNotificationPlatformFilters` and `WelcomeNotificationPlatformOptionsDefinition`. Every one of them needs the same edit so the code stays consistent. Tests should pin down two things for a representative message. First, an exact-type instance serializes to bytes identical to today's output. Second, passing a subclass instance still raises the exception from `ThrowUnexpectedSubtype`, reporting the expected type and the actual runtime type.